The attribute-copying loop in this provider's XML node copy routine names its variables "dest" even though they read from the source node. This misleads anyone maintaining the code about which node's attributes are iterated. The names should say what the code actually does.

The loop takes src.attributes, walks every index below its length, and for each attribute whose nodeName is not "xmlns" calls dest.setAttribute with that attribute's name and value. So the data flows from source to destination, but the locals are called destAttributes, destLen and destAttr. A reader could easily think the destination's attributes are being re-applied to itself, or "fix" it into a real bug. Renaming them to srcAttributes, srcLen and srcAttr makes them match src and child.

This is purely a rename. The xmlns skip, the loop bounds and the setAttribute call keep the same behaviour. The locals are scoped to this method, so nothing else should need to change. I leave the comment as is even though it overstates the behaviour, since only an attribute named exactly "xmlns" is skipped. A test should confirm that copying a node with several attributes, including an xmlns declaration, gives the destination every non-xmlns attribute with the right value, the same as before.